The invoice line-item control misbehaves in several small ways. Setting the first-client flag turns editing back on even when the control is read-only. After a line item is added, the wrong row can become the visible one if the invoice already has deleted lines. Computing the reclass date throws an exception when the invoice has no payments. On top of that, every footer cell repaint allocates a new font. The control should respect read-only mode, show the newly added row, tolerate invoices without payments, and stop churning font objects.

Four separate defects come out of one read of this control. The FirstClient setter calls ValidateControls(_firstClient) directly, so once it flips to true the controls are enabled whatever _readOnly says. Passing _firstClient && !_readOnly keeps read-only invoices locked. I should check the other ValidateControls callers to see whether any of them has the same gap. When a line is added, UpdateVisible gets the count of non-deleted items minus one, and the comment there calls that the row's position. If the value is used as an index into the full LineItems list, deleted items that stay in that list shift it, and the wrong row is targeted. The new item is always appended last, so LineItems.Count - 1 is its index. I still need to confirm in UpdateVisible that it expects a data source index, and I'll fix the comment to match.

In the reclass date logic, after LoadPaymentsForInvoice the code reads Payments[0] without checking. An invoice with no payments throws. Guarding with Count > 0 leaves dtReclass at whatever it held before. That fallback probably makes sense, but I want to check its earlier assignment.

CustomDrawFooterCell builds a new Tahoma 11.5 Font on every draw and never disposes it, which leaks GDI handles. A single static readonly font shared by all instances fixes that. The font is never disposed, which is acceptable for an application-lifetime resource.

Tests should cover these cases. A read-only control stays disabled after FirstClient is set. Adding a line when deleted items exist makes the new row visible. Computing the reclass date with zero payments does not throw.